When a student opens an already graded task just to look at its report and then leaves through Opciones ("Volver al estado" or Sair), the game still treats the circuit as unsaved work. Leaving should simply ask "Desea realmente volver?" and go back. The stored grade and report (for example 100 and "Apto") must come through unchanged. Viewing a result must never overwrite it.

In WinOpcoes, for both the Sair and Voltar options, salvarAntes is recomputed every frame. It is true when a circuit is open (g_idCkt >= 0), the tutorial is not running (tutPasso == Nada), and one of these holds: g_carregarSalvo is false, the user has no stored Ckt for that id, or the stored Ckt's nota is -1. The comment already says a graded task loaded for viewing should not be re-saved. The condition, though, only relies on g_carregarSalvo and the stored nota. Probably the viewing path does not leave g_carregarSalvo set the way this condition expects, so the save branch is taken for a graded circuit. Going back to the status screen then risks replacing the stored nota and relTxt.

WinStatusUsuario.g_verCkt already marks that the task was opened only for viewing, so I will add !g_verCkt to both conditions. That is more direct than trying to infer viewing mode from the nota and load flags, and I still need to check where g_verCkt is set and cleared. New or unfinished work, the tutorial, and g_idCkt < 0 keep their current behaviour. The test should view a graded task's report, check that Guardar and Terminar are absent, and click "Volver al estado". It should then assert that the plain "Desea realmente volver?" prompt appears, that the status screen is shown after "Si", and that the stored nota is still 100 with "Apto" in relTxt.